There is no test for claiming a pack event's rewards when the player's score is below the first reward tier. In that case the claim should still close the waiting popup it opens, and the player should keep the same current event. This guards against the popup being left stuck open when no pack is won.

The existing tests in this class start a scenario, open the menu, drive screens through the engine loop, and then restore the previous home. The pack event window's claim path probably shows a "WaitingModal" while it resolves rewards. When the score falls short of RewardLevel1's PointsNeededToGetReward, that path likely skips opening any pack. The risk is that it also skips closing the waiting modal, or that it drops the current event. I want a test that pins this no-pack branch down.

I'll add a fact that starts a dedicated "packeventnopack" scenario. It fetches the waiting modal, builds a PackEventController with its packs view, calls Setup, and runs one frame. Before claiming, it asserts that the current score really is below the first tier, so the test can't pass vacuously. It then calls ClaimRewards, runs frames so the asynchronous flow can finish, and asserts that the modal is inactive and that CurrentPackEventData is still the same instance. The scenario itself still needs a look to confirm it sets a low score.